The facade project no longer builds. It imports LoggingContext the wrong way, and it calls the activity-history logic under a method name that no longer matches. Activity history recording, including for report runs, needs to compile and work through the facade again.

The facade imports Syrenor.Zaldevex.Common.LoggingContext with a plain using directive, as if it were a namespace. It is probably a static class, so the directive fails and its members are not reachable unqualified. The fix is a using static directive. A sibling facade file has the same import and needs the same correction. The transaction lambda inside _unitOfWork.DoTransaction calls _activityHistoryLogic.AddActivity, but the logic class exposes AddActivityHistory, which its new report helper also calls. I will rename the call rather than add an alias method in the logic layer, so there is one name for the operation.

The interface in Syrenor.Zaldevex.Interfaces.Logic probably declares AddActivityHistory too, but I still need to confirm that and any other callers of the old name. The argument order stays the same: historyDate, description, tableName, operation, keyValues, gdPr, createdBy. A test should check that the facade passes these through inside the transaction and returns the id from the logic layer.